The parser actions cast object-name nodes to a type called `aw` in `gudusoft.gsqlparser.nodes`. The name says nothing to readers and does not match the `TObjectName` naming used elsewhere. The casts and the comments that mention them should refer to `TObjectName` consistently across the dialect parsers, so the grammar actions are readable and consistent.

Today rules 711 and 713 call `nf.createObjectName(null, null, token)` and then cast the result to `gudusoft.gsqlparser.nodes.aw` before calling `setObjectType(0x17)`. The comment above rule 711 also names `aw`. The same cast shows up in other parser files: it is passed to `createSimpleExpression`, `addObjectName`, `setReferenceName`, `setTableName` and `createNode`. One of those files also uses `TObjectNameList` in nearby code. So the real node type is the object name class, and `aw` is an unclear name for it. I'll switch the casts and the comments to `TObjectName` so the intent is explicit and matches its neighbours.

This only renames the type. The receiver still gets `setObjectType(0x17)`, the same value as the `23` written in the other files. The arguments to `createObjectName` stay the same. I still need to check that `TObjectName` exists in the nodes namespace, that it exposes `setObjectType`, and that no `aw` references remain in the project. The build is the main check. A parse test that hits rules 711 and 713 should confirm the node comes back as a `TObjectName` with object type 23.